The settings configuration has no place for import accounts: the account editors and the connectors (mail through EWS or MS Graph, PST files, file system folders) have nothing to read from and nothing to write back to. Loading a configuration should pick up every account it defines. Saving should write those accounts back where loading finds them, so accounts edited in the UI survive a save-and-reload round trip instead of being lost.

Today LoadFromXml reads the folder, logging and licence settings from their child nodes, then rebuilds LocatorsCollection.AllItems and ClassLocators from the ClassLocators/Locator nodes. Nothing reads accounts, and the class has no save method. The new account editors, such as the file system one, edit a BaseAccountSettings in place, and the connectors' Import methods take one as well. So the configuration has to hold the list and be able to write it.

I'll add an AccountList of BaseAccountSettings and fill it from the Accounts/Account nodes, one BaseAccountSettings.LoadFromXml call per node. I'll make it static, the way the locator lists already live in the static LocatorsCollection, so the editors and connectors can reach the loaded accounts without passing the settings instance around. The list is recreated on every load. That way a second load replaces the accounts rather than adding to them, and a file with no Accounts element simply gives an empty list.

For saving, I'll build a document with a CEBaseSettings root and an Accounts element, and append one element per account from BaseAccountSettings.SaveToXml(XmlDocument). That mirrors the path the loader reads. The two BaseAccountSettings methods probably still need adding or checking in its own file. I also need to confirm that the root name matches the node the loader starts from. The other sections, and whether they should also be written here, still need a look. A test should save a configuration holding a few accounts, load it again, and check that the list has the same count and field values. It should also check that loading twice does not duplicate accounts.